The content editor code carries leftover clutter that makes it harder to read and produces compiler and analyzer warnings. It has a using directive that serves only one throwaway local, locals that are assigned and never read, a variable that just copies a parameter, a fully qualified type name where the short name already resolves, and a condition that tests a value the code itself says is always true. Please tidy this up so the code reads plainly and builds cleanly. Runtime behaviour must not change, including the text of the foreign-key error log entry.

The editor works, but several spots carry code that does nothing. `LoadTreeForComponent` and `AddComponentToTree` both copy `compMon` into a local `moniker` and then pass that local to `ServerApplication.GetMoniker`, and `LoadTreeForComponent` also passes it to `NewComponent`. `GetCompPK` declares `result`, assigns it from `ServerApplication.GetType`, and never reads it. In the schema lookup branch, `monikerName` is computed from `Moniker.GetMonikerName(type)` and never used, and `rv` is set to null and then overwritten at once. Elsewhere a `Result` is set to `Result.Success` and then tested with `result.IsSuccess && !this.HasFormulaInvisible(baseNode)`. The comment beside it admits the first half is always true.

The cause is accumulated cruft, not a defect. Each piece is harmless alone, but together they hide intent and produce unused-variable warnings. The one import that serves nothing real is `Welririx.Core.Logging`. It is there only so the foreign-key error path can name `ILog` for a local, build an `object[]` by hand, and call `log.ErrorFormat(entry, args)`.

For that logging path I plan to call `ServerApplication.Log.ErrorFormat` directly. The format string and its three arguments stay the same: `col.CommonID`, `type`, and the null-guarded `relType.FullName`. Once `ILog` is no longer named anywhere, the using directive can go. Two things still need checking. First, nothing else in the file names a type from that namespace, or the build breaks. Second, `ErrorFormat` accepts the arguments inline. That is probably a `params object[]` signature, or an overload with three object parameters, and either produces the same message. I'm choosing the inline call over keeping the explicit array because the array adds nothing once the local is gone. For the same reason I'm shortening `Welririx.Core.Business.Moniker.GetMonikerName` to `Moniker.GetMonikerName`. The `Welririx.Core.Business` using is already present and `Moniker` is already used unqualified elsewhere, so it resolves the same way.

For the always-true condition, the choices are to delete the `Result` entirely or just to drop it from the test. I'll drop only the `result.IsSuccess` half and keep the declaration, because `result` may be assigned or returned further down that method. I still need to look at that before deciding whether the declaration can go too. In `GetCompPK` I keep the call to `ServerApplication.GetType` for its side effect of filling `baseNode`, and discard the return value. This keeps the current behaviour: a failed lookup leaves `baseNode` null, and that null goes on to the `Type` overload of `GetCompPK` exactly as before. Making that failure visible would be a separate change, not part of a tidy-up.

The edge cases are about keeping things equal. The substring logic that assumes moniker names end in "Collection" is unchanged, and it still throws on names that are too short. In the tree loaders, `compMon` is used directly. Since the local was only an alias, the same string reaches `GetMoniker` and `NewComponent`. The `_mainComponents` first-id-wins registration is untouched. A related spot in the agency config reader declares `configDoc` as null and then assigns it on the next line, so I'll fold that into a single initialisation as well.

Tests should confirm that nothing observable moved. Loading a tree for a component, and adding a component under an existing node, should give the same nodes as before. `GetCompPK` should give the same key for both a known and an unknown moniker. A column whose related type is not a component should still log "Expecting foreignkey {0} of {1} to be a component but its {2}" with the same three values, including "null" when `relType` is missing. A clean build with no new warnings is part of what this should pin down.